In the dust mote effect, the local that holds the randomly chosen hotspot is named `_gop`. The name says nothing about what it holds, so the respawn code is hard to follow. I want it renamed to something descriptive. Other unclear or misspelled locals across the codebase get the same cleanup. Behaviour must not change.

When a mote respawns, `DustMoteFX` draws an index with `Random.Range(0, Hotspots.Count)`. It places the mote at that hotspot's local position plus a random offset inside a circle scaled by `200 * MotionMultiplier`. Then it sets the drift target to the point mirrored through the hotspot centre. The index is stored in `_gop` and used three times. A reader has to trace it back to learn that it selects an entry in `Hotspots`. I will name it `_hotspotIndex` to match `_hotspotSpawnPoint` next to it.

This is a pure rename within one method. The random range, the offset math and the LeanTween alpha calls stay as they are. I have to catch every use, or the code will not compile. A compile is the real check here, since no runtime behaviour changes. The same kind of rename goes elsewhere in the codebase: `chk`, `qround`, `starTime`, `lFortune2Ds`, `teirString`, `retVar` and `consumablieIDIndex` each get a descriptive or correctly spelled name.